The Initialize cmdlet for SharedResource returns an empty object. Values passed for Description, DisplayName, Tags, Children, WithPermission, ResourceObjects, ResourceType, Revision, Self or Id never reach the model. Any parameter a caller supplies should appear on the returned SharedResource, and parameters left unset should stay untouched. Without this, scripts that build shared resources silently send blank payloads. The same gap affects several sibling Initialize cmdlets.

Today the record-processing method writes its debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.SharedResource, and goes straight to value.Validate(). It never copies a single cmdlet parameter into the object. The cmdlet already tracks which parameters were bound through private flags such as _DescriptionSpecified and _IdSpecified, so the fix is to read those flags rather than copy every property unconditionally. Copying unconditionally would overwrite the model's defaults with nulls or zero values when a caller leaves something out. Gating each assignment on its flag keeps "not given" apart from "given as null". I copy all ten properties: Description, Self, DisplayName, Children, Tags, WithPermission, ResourceType, Revision, ResourceObjects and Id.

The sibling Initialize cmdlets (PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps, PolicyInterVrfRoutingConfig) get the same per-property copying for their own fields. Validation must run after the copy so it checks real input. A test should confirm two things: a supplied value such as DisplayName or Id appears on the output, and an omitted property keeps the model's default.